The crafting form has a rule that a Light cost is paid with Triumph once the available Light runs out, and no test guards it. Someone reworking the symbol accounting could break it and leave a crafted item's cost wrong without noticing. I want a regression test that pins this fallback down.

As I understand it, frmCraftItem sums its symbol costs in a non-public UsedSymbols property. It reads the chosen improvements from currImps and the pool from _SymbolsAvailable, and Light that cannot be covered should go to Triumph. I probably don't need to change the form itself. The need is to exercise that path at its boundary. I'll build the form and set Light to 2 in _SymbolsAvailable. I'll set currType to ctRanged and add one CraftImprovement of that type, applied three times. It costs 1 each of advantage/threat, light/dark and triumph/despair. The TestEnv field helpers let me reach the private state, and reflection with NonPublic | Instance lets me read UsedSymbols.

The assertion checks that Light comes out as 2 and Triumph as 1. Two units use up the Light and the third spills into Triumph. Asking for exactly one more unit than the Light pool holds catches an off-by-one in either direction. It also catches a fallback that takes all or none of the cost from Triumph. I leave the advantage count unchecked so the test stays focused on this one rule.